The SLA list endpoint does not return SLAs in the requested sort order. The query sorts and pages the SLA ids in an inner step, but the final result that joins in the SLA details comes back in no guaranteed order. Results should follow the caller's requested ordering so that paging and display stay consistent.

Right now the SlaIds CTE selects id, serviceId and Total from a derived table. That table adds a COUNT(*) OVER() when queryParams.Count is set and NULL otherwise. The outer SELECT then joins SlaIds to vSlaAccess and vSlaLoc and ends without an ORDER BY. SQL Server makes no promise that rows keep any order from inside a CTE once they pass through joins, so whatever ordering queryParams.OrderBy drives in the inner query is probably lost. The client gets SLAs in join or plan order, which can change between calls.

My fix is to compute ROW_NUMBER() OVER(ORDER BY {queryParams.OrderBy}) alongside Total in the derived table, pass RowNum out through the CTE's select list, and end the outer statement with ORDER BY SlaIds.RowNum. I prefer this to repeating queryParams.OrderBy in the outer query, because the outer query's columns come from vSlaLoc and vSlaAccess rather than the inner aliases (name, description, isDefault), so the order expression probably would not resolve there. The trailing semicolon moves after the new ORDER BY so the statement still ends before GetAvailableServicesDropPart's output. A test should request a page with an explicit order and check the returned sequence, with and without Count.